The logger's shared lifetime handling misbehaves. When the last logger is disposed, the config file watcher stops. A later logger reuses the same singleton, but the watcher never comes back, so config edits are silently ignored. Opening and closing loggers on several threads at once can also leave the shared holder count wrong. Separately, the warning for an assembly that does not implement the required reporting interface shows literal {0} and {1} instead of the file and interface names. All three should behave correctly.

Right now `CreateInstance` creates the `Process` singleton only when `instance` is null and otherwise hands back the existing one. `Dispose` decrements the static `ObjectCount` outside any lock. When the count reaches zero, it calls `StopConfigFileWatching`, disposes the plug-in and clears `reporting`, but it keeps `instance`. A later `CreateInstance` therefore gets an object whose watcher is off. `Log` will reload the plug-in, but nothing turns watching back on. The decrement also races with the increment done under `lockLogger`, because `Dispose` never takes that lock.

I could null out `instance` in `Dispose` and let the next call build a fresh one. I'd rather keep the existing singleton and restart watching in `CreateInstance`, in the else branch, when `ObjectCount` is 1. That branch only runs for an existing instance. A count of 1 there probably means it has just been incremented from zero, so the previous holder was the last one and stopped the watcher. The very first creation goes through the constructor path instead.

In `Dispose` I'll wrap the whole body in `lock (lockLogger)`. That way the decrement, the zero check and the teardown all happen under the same lock as creation, and a new holder can't slip in halfway through the shutdown. For the warning, I'll format the message with `CultureInformation`, `filenName` and `ReportingInterface` before passing it to `InternalLog`.

Alongside this, configuration validation should reset its static error text on each run and close its readers. A test should hammer `new Logger(...).Dispose()` from several threads and check, through reflection, that `ObjectCount` ends where it started.